The log output manager in the ActivitySchedule client still takes its log buffer and memory lock from the old Lorrabex namespace. The project is moving these shared tools to ExtServerLib.Tools, so this file should use the same library as the rest of the code and build against it.

Right now LogOutputManager imports the Lorrabex namespace. It declares LogBuffer as Lorrabex.DataStructure and mrLogMan as Lorrabex.MemoryResourceManager. Across the project, MemoryResourceManager, MemoryResourceAutoLock, Debug and MP are now referenced from ExtServerLib.Tools. If this file keeps pointing at Lorrabex, it ties the client to the old types, and a project that no longer pulls them from Lorrabex will not compile. I will swap the using Lorrabex line for using ExtServerLib.Tools and fully qualify the two field types with ExtServerLib.Tools, the same way the other files do. I keep Lorrabex.Tools, because other members may still come from it.

An edge case is ambiguity. If Lorrabex.Tools and ExtServerLib.Tools both expose a type with the same name, an unqualified reference breaks. That is why the two fields carry the full name. The rest of the file still needs a look for other unqualified Lorrabex types. I also need to confirm that ExtServerLib.Tools.DataStructure offers the same members this class calls. A test should check that log text still gets buffered and written to the RichTextBox, with the lock held.